The CNAB 240 statement (extrato) reconciliation test only checks bank 422. Other banks that send 240-position statements, such as 756 and 237, are never exercised. A regression in how their files are validated or read could therefore slip through unnoticed. The same test should run for each of these banks and confirm that the bank code, file date and transactions come out right for every one.

B7_Extrato_240_saldos_e_lancamentos is a single [Fact]. It builds an extrato with Extrato("422"), validates it through ValidaArquivo_Conciliacao, and asserts Codigo_Banco is 422 and Data_Arquivo is 2026-12-18. It then reads the file with LerArquivo_Conciliacao at 240 and checks the HISTORICO sequence. Because the bank is hard-coded, the test says nothing about 756 or 237, even though the reader probably dispatches per bank. I'll turn it into a [Theory] with one int parameter and InlineData for 422, 756 and 237. This matches how the debit (B6) and payment (B8) tests are being widened alongside it. I'll keep the integer form rather than pass a string so the Codigo_Banco assertion compares directly against it. The Extrato helper receives banco.ToString("000") so the header keeps three digits. This matters for any future bank code below 100.

The date and the HISTORICO expectations stay the same for every bank. I'm assuming each bank's 240 reader yields the same four rows: SALDO INICIAL, CREDITO COBRANCA, TARIFA, SALDO FINAL. If 756 or 237 map a segment differently, the theory will expose that. The Extrato helper itself probably needs no change, since it already takes the bank as text.